Both places that build a profile key for an FXV unit, one from a profile entry and one from a diagram object, fill in the unit kind with values from the wrong vocabulary. They use the diagram's connection-state enumeration, not the profile's own unit-kind enumeration. The resulting keys may not match the category/kind pairs the profile XML defines, so units can be rejected or resolved against the wrong template. The unit kind should come from the profile's unit-kind set. Both key builders should agree, and the category should be derived from the unit's FXV unit type.

Right now both key-building routines switch on the connector type and write `profileKey.UnitKind` as an integer cast of a `ConnectType` member: `NetWorkMaster`, `CPUModule`, `PowerMainUnit`, `Adapter`, `IOModule`, `NetWorkConnect` and `Others`. Elsewhere in the diagram code `ConnectType` is used for connection-line states such as `Nochange` and `DisConnect`. So it probably describes cable and selection state, not what kind of unit a profile template is for. The integers it produces only match the profile's unit-kind numbering by accident, if at all. The comment after the first switch says a category/kind pair with no template is rejected, so a wrong kind is not harmless.

The profile already has its own enumeration for this, `FXVProfileUnitInfoKey.FXVProfKeyUnitKind`, with members `Cpu`, `Cpu_Connect`, `Power`, `Adapter`, `Unit` and `Unit_Connect`. The mapping is direct:
- a standalone CPU connector becomes `Cpu_Connect` when it has a network port and `Cpu` otherwise
- the three power-alone connector types become `Power`
- option slots become `Adapter`, or the "others" kind for SF/SF-pro modules (or `ObjectType.FXVSFC` objects)
- terminal-block IO becomes `Unit`
- connector types (including the literal 17, 64 and 65 cases) become `Unit_Connect` when networked and the "others" kind otherwise
- the default case is also the "others" kind

That enumeration currently stops at `Unit = 7` and has no member for "others", so I have to add an `Others` entry there, with value 8, for the fallback branches to have a proper target.

I could instead keep `ConnectType` and translate it to profile kinds in one helper. That keeps a second vocabulary alive that has nothing to do with profiles, and it adds a layer that has to be kept in sync. Writing the profile enum directly at each assignment is clearer and keeps the two switches visibly parallel. I'll keep the switch structure and case grouping exactly as they are. Only the value written changes, so connector classification and the `isNet` handling stay the same.

The object-based routine also calls `ChangeCategory(unitParameter.UnitType)`. The category mapping is keyed on the FXV unit type, so I'll pass `unitParameter.UnitType` explicitly as `EUnitTypeFXV`. Presumably `UnitType` on `SCParameterUnit` is a wider or different type than the parameter `ChangeCategory` expects. I should confirm that every value `UnitType` can hold is a defined `EUnitTypeFXV` member, or at least that `ChangeCategory` handles unknown values sensibly.

Other things to check: any reader of `profileKey.UnitKind` that compares against `ConnectType` values, including profile lookups, caches and the template rejection path, has to switch to `FXVProfKeyUnitKind` too. Otherwise it will disagree with the new keys. I should also check that the profile XML uses 8 for the "others" kind, or that no template relies on that value yet. Callers that switch over `FXVProfKeyUnitKind` may need a branch for the new member.

A test should build keys for each connector-type group, with and without a network port, through both routines. It should assert the exact `FXVProfKeyUnitKind` produced: the SF/SF-pro and `FXVSFC` cases map to the "others" kind, and connector types 17, 64 and 65 behave like `IOTerminalConnectionType.Connector`. It should also check that a profile entry and its matching diagram object produce identical keys, category included. Finally, a key built for a known unit should find its template and not hit the rejection path.